The preloader no longer compiles against the current shared libraries. The key-value store's language lookup signature has changed, and an unused Facebook mobile namespace import remains. Both must match the current APIs so the game builds and still falls back to the system language.

At startup the preloader registers a LocalKeyValueStore named "config" as the ILocalKeyValueStore service. It then reads the "language" entry from the "OPTIONS" section, and if that lookup fails it falls back to Application.systemLanguage. The call passes language by ref, which matches an older TryGetValue. The store's signature probably now uses an out parameter, so the call no longer binds. Switching to out is the natural fix, and it follows the usual Try pattern. The empty-string initialisation of language becomes redundant, but it is harmless. The fallback branch still covers a missing key. The Facebook.Unity.Mobile import appears unused here, probably left over from older SDK usage. I drop it and keep Facebook.Unity.

Other callers of TryGetValue elsewhere probably need the same ref-to-out change, and I still need to check them. The login controller is already being aligned with AuthentificationMethod and Evolution.Web.Validation. A test should cover two cases: a stored language value must be returned, and a missing key must fall back to the system language.